The host scene builder uses bare magic numbers where the data they describe already sets them. It loops over the buy packs with a literal 3 and over the person weapons with a literal 10. It also passes a literal 1 as the prize box's bot type. If the pack list, the weapon list or the enum values change, these literals silently go out of step. The code should take these counts and that type from the data and enums it already has.

In the buy screen setup I build a `packs` array of three names, then loop `i < 3` and index `packs[i]`. Adding a fourth pack would be skipped, and removing one would throw. The weapon loop has the same problem: it loops `i < 10` while `weapon_names` holds the names. The `MakePerson` call for "prize_box" passes `1` as its type argument, and nothing explains that number. I'm taking that argument to be the bot type, and probably `BotLogic.BotType.Prize` has that value, but I want to confirm it before relying on it. The fix is to bound the loops by `packs.Length` and `weapon_names.Length`, and to pass `(int)BotLogic.BotType.Prize`.

One edge case remains. The weapon loop still splits types with `i < 5 ? 0 : 1`, which assumes the first five names belong to one group. I leave that as it is, but a different list length would make it wrong. Tests have the same literal, a `_i < 3` loop in ProgressTests and a `game_group != 1` check in BattleTests, so I'd update them to use `_packs.Length` and `BotGroups.player`. The existing tests should keep passing and confirm the built scene is unchanged, with the same three buy buttons and the prize box behaving as before.